The tutorial menus' resource manager creates each resource type the first time it is asked for one. Today it only copes with a parameterless constructor or a constructor with exactly one optional argument. Any other type fails when the tutorial asks for it, even if all its constructor arguments are optional. Such types should be created with their default argument values, so every tutorial resource can be fetched.

Right now the generic getter caches resources by atlas and type. On a cache miss it calls Activator.CreateInstance with CreateFlags, which include OptionalParamBinding. MissingArgs passes either null, when a parameterless constructor exists, or a single Type.Missing. That array only fits a one-parameter constructor. A type whose only public constructor has two or more optional parameters gets no match. Relying on the binder to fill Type.Missing is also opaque. I want to pick the constructor myself and invoke it directly. I take the public constructors, order them by parameter count, and take the first whose parameters are all optional. Then I invoke it with each parameter's DefaultValue.

The ordering keeps an existing parameterless constructor first, since an empty parameter list passes the all-optional test. If no public constructor qualifies, First throws, so the failure is clear instead of a null. A parameter marked optional without a declared default probably reports a Missing value, which still needs a look. The layout data classes now initialize their nested data objects, so a blank resource isn't full of nulls. A test should fetch a type whose only constructor has several optional parameters and check that the defaults are applied and the instance is cached per atlas.